After creating a server in Erstellen without ticking "Passwort Speichern", clicking ServerStarten in HS starts ts3server with an empty serveradmin password, so the password the user just typed does not work for query login. Starting the server should always use the password typed during creation, whether or not it was saved in the settings. The Erstellen test should prove this end to end, by logging in over the query port with that password.

Today ServerStartenbtn_Click builds the ts3server arguments from My.Settings.PW. That setting is filled only when the user ticks "Passwort Speichern". If the box is left unticked, PW stays Nothing, and the server gets "serveradmin_password=" with nothing after it. Erstellen writes the typed password to Login.INI as a Wert= line under [Passwort] in either case, so that file is the reliable source. I'll read the first line of Login.INI that starts with "Wert=" and pass what follows it. Falling back to PW is unnecessary, because Login.INI is written on every creation. The HSTests start test has to write a Login.INI too, or First will throw. The Catch around Process.Start probably swallows that, but the test would still break.

For the test, I'll extend the Erstellen test. It asserts that PW is still Nothing, rewrites query_port to a free port, shows HS and starts the server through a helper. The helper finds the new ts3server process by diffing PIDs, then kills it in a Finally block so a failing assertion doesn't leave it running. VoiceServer's log-based readiness wait becomes a shared Bereit so the test can wait for "listening" before it logs in with "geheim" as serveradmin and expects "error id=0 msg=ok". The stop test moves to the same helper and checks that the exact process exited.